The duplicity-correction routine is being extended to take extra context from some callers. The NFC-e authorization flow has no such context and has to keep building and correcting duplicate-rejection notes exactly as it does today.

In the NFC-e authorization handling, when a rejection has to be corrected, the code sets the thread directory on verificacoes_Correcoes if needed. It then calls Correcao_Duplicidades with the note id, the NFCe product type, -1, DateTime.Now, the returned cStat and an empty string. The signature of Correcao_Duplicidades is gaining two more trailing parameters, so this call no longer matches. Conseguiu_Recuperar_Nota is changing the same way, and its callers elsewhere pass null, null. This path has nothing to contribute for the new inputs. I pass 0 and "" here, which follows the empty-string convention this call already uses for its last text argument.

Default values in the method signature would also work. Explicit arguments, though, keep this call site consistent with the other updated callers. I still need to check that Correcao_Duplicidades treats 0 and "" as "not provided" and does not act on them. A test should confirm that an NFC-e duplicity rejection follows the same correction path and produces the same result as before.